When the supply voltage u is zero, the current split across the three outputs comes out as non-finite values instead of real currents. Mathematically each output current is just the input current i times its share of the ratings, so u cancels out. The per-output currents should stay finite and correct at u = 0, for example during startup or a dead bus.

ComputeSupply first forms pGesamt = u * i, then splits it into PO1..PO3 in proportion to Pnenn1..Pnenn3 over pSumme. It then gets iO1..iO3 by dividing each PO by u. At u = 0 every PO is zero, so the current becomes 0/0, which is NaN. The comment already admits this: "A u of 0 or a pSumme of 0" makes the divisions non-finite. Since u cancels, I will compute each iO directly as i * PnennN.Value / pSumme. This avoids u entirely and matches the comment's example of 10 A with ratings 2, 1, 1 giving 5, 2.5 and 2.5 A. I leave the power path as it is, because PO values are still needed and are already fine at u = 0.

pSumme of 0 still yields non-finite results, so I will trim the comment to mention only that case. Clamping or guarding pSumme is a separate decision. A test should check that with u = 0, i = 10 and ratings 2, 1, 1 the currents are 5, 2.5 and 2.5, that the PO values are zero, and that results for nonzero u are unchanged.